The "Default" curve set name is hard-coded as a literal string in several places: the input box prompt, the import comparison, and the blank-name fallback. If one of these copies changes, the others no longer agree, and curves can land in the wrong set. The name should be defined once and used everywhere.

Right now the destination-set dialog offers "Default" as its prefilled value. The import loop compares curve.IpCurveSetName against the same literal, case-insensitively, to decide whether to use well.IpWell.DefaultCurveSet or a named set. Elsewhere, a blank IpCurveSetName is replaced with "Default". The behaviour only works because three separate strings happen to match. If someone edits one of them, the set the user picks in the dialog or the blank fallback would be treated as a named set called "Default" and not as the well's default set.

I want a single constant, CurveImportItem.DefaultCurveSetName, defined next to the item type that carries IpCurveSetName, and I'll use it in all three places. The OrdinalIgnoreCase comparison stays as it is, so any casing typed by the user still selects the default set. A test should confirm two things: that a blank set name resolves to the default curve set, and that entering the offered default in a different case also maps to DefaultCurveSet.